Several test comments in the BLTemplateMvc tests cite a tracker issue number ("issue 118") or describe how the code used to fail ("it threw before"). Once the fixes are in, that history goes stale. The comments should describe only the behaviour each test pins down, so readers are not sent to old history.

In this file, two test comments carry references that only make sense against the past. The comment above TheProcedureEditAdditionalLocationCallBacksAnswerEmptyWithoutThePopupModel names "issue 118". The comment above TheRidesCategoryCallbackWithAnExpiredPopupKeySelectsNothing ends with "it threw before". Both describe the expected behaviour well already: callbacks answer empty once the popup's stored model is gone, and an expired popup key selects nothing. So I only drop the issue tag and the trailing clause and leave the rest of each sentence as it is.

I am not touching any test bodies, names or assertions, because the behaviour they check is unchanged. The same kind of wording appears in other test files: another "Issue 118" prefix, "View no longer fails on it", and "it aborted the receipt's rendering before". I clean those in the same pass so the suite reads the same throughout. No new test is needed; the existing ones still pin down the behaviour, and the change is comment-only.